When several marquee messages are queued, the marquee stays up far longer than it should. Three items at 10 seconds each should mean a 30-second wait, but the wait grows much faster than that. Separately, when the friend or photo count is reset, its text is left blank; it should read "0" so the counters stay consistent.

At the marquee call site, I pass `lifeTime * marqueeRoot.transform.childCount` as the duration to `MarqueeManager.WaitMessageItemInstance`. I also pass `childCount` itself as the last argument. That method already gives each item its own lifeTime from the count it receives, so the count is applied twice and the wait scales with the square of the queue length. I still need to confirm this inside `WaitMessageItemInstance` before relying on it. Fixing it at the call site means passing the plain `lifeTime` and leaving the per-item scaling to the method, rather than changing the method, which other callers may use. The existing comment describes the intent correctly but implies the caller does the multiplying, so I'm rewording it to say where the scaling happens. The else branch for an empty root stays as it is. A test should check that 3 queued items at 10 seconds give a 30-second wait.

In the friend and photo update paths, `number == -1` hides `friendGame` / `photoGame` and sets the text to an empty string. I want the text set to "0" instead, so that any later read or display of the label shows a sensible count. The object is still deactivated and the method still returns early. Tests should check both labels read "0" after a -1 update.